The logging severity enum, TipoMensagemLog, has grown inconsistent spellings for the same levels. Some callers write Depuracao and others DEBUG for debug, some write ERRO for error, and some write Informativo for information. Log filtering and reading are confusing as a result, and new code keeps picking whichever name it finds first. I want one consistent, readable set of level names used across the services, with every existing log call still logging at the level it has today. That includes the "Gravou xml" messages in the risk-management integration.

In this service, each operation that persists its exchange with SaveXmlBD then logs "Gravou xml" with TipoMensagemLog.Depuracao, just before calling SaveXml. The same pattern appears in four places: client registration, trip cancellation, and the two trip-scheduling paths. Elsewhere in the solution, equivalent calls use TipoMensagemLog.DEBUG, ERRO or Informativo. So the enum carries parallel names for what are probably the same levels. That is the real problem: the naming, not any behaviour here.

One option is to keep the old members as obsolete aliases so that call sites need not change. I prefer to settle on a single name per level (Debug, Erro, Informacao) and update every caller. Aliases would leave the duplicates in place to keep spreading, and they blur which member a level filter should compare against. The cost is that every file using the retired names must be touched, including ones I am not editing here. I still need to search the whole solution, since any leftover reference will stop compiling once the old members go. I also need to check whether the old members had distinct numeric values that anything persists or compares. If they did, probably in log configuration or stored log rows, those mappings need a look.

I keep each call at its current severity. In this file, "Gravou xml" becomes Debug, because it was Depuracao. Other services log the same text at Informacao, because they used Informativo. Deciding whether those should agree is a separate question. The message text, the SaveXmlBD arguments and the SaveXml calls stay as they are. A test should confirm that the solution builds without the retired names, and that these four "Gravou xml" entries are emitted at the debug level, so that a debug-level filter still includes them and an information-only filter excludes them.